Email and SMS notifications are never sent from the notification and approval flows. The code looks up the recipient addresses for each record, but the send blocks always find an empty email address and an empty phone number. As a result, approvals, submissions, tax notices, traffic violations, trips, VAT collections and duplicate-record alerts all silently skip both channels. Each flow should use the addresses found for its record, so recipients actually get their messages.

Every caller declares empty strings for the email address and the SMS number, then awaits Utils.GetEmailSmsAddress with those strings as arguments. Afterwards it checks whether the email string is non-empty before building and sending the mail, and does the same for the SMS. Strings are passed by value, and an async method cannot take ref or out parameters. Whatever the helper finds never reaches the caller's locals. They stay "", so every `_EmailAddress != ""` check is false and nothing is sent. No error is raised, because an empty address is treated as "no recipient".

The helper has to hand back both values, and every call site has to take them. Ref or out is not possible while the helper stays async, and making it synchronous would block on database work. A small result class would work, but it is heavier than needed. I'll have the helper return a pair of email and SMS address and deconstruct it straight into the existing locals. That keeps the rest of each method unchanged, including the local names, which differ by file (`_SmsAddress`, `_Msisdn`, `_SmsNo`, `_Phone`). Utils.GetEmailSmsAddress itself changes with this. Every call in the other notification files gets the same one-line fix, and I still need to search for any other callers.

The helper should return "" rather than null when nothing is found. Otherwise null passes the `!= ""` checks and a send would be attempted with no address. A test should set up a record with a configured email and phone and check that both notifications go out. It should also pin down that a record with neither sends nothing and raises no error.